The POI entry's origin (file, HTML snippet or Flickr photo) is stored in a field whose name gives no hint of its meaning. The POI panel checks it in many places: which commands are enabled, how content is previewed, whether a resize redraws, and how pasted or dropped entries are classified. Every one of those checks is hard to read and easy to get wrong. Please give the field a descriptive name and update every use in the panel and elsewhere in the project. Behaviour must not change; the aim is readable, maintainable POI code.

PoiEntry keeps where an entry comes from in a field called genum51_0, typed PoiEntry.PoiSource. The name itself tells nothing. Only the enum values beside it (File, Html, Flickr) show what it holds. In PanelPOI it is read or written in about ten places. The selection handler disables removePoiCommand and editPoiCommand when the selected entry is a Flickr one. The content preview chooses between the picture box and the web control based on Flickr or Html. The resize path redraws only entries that are not Html and that point at a project file. One handler returns early for Flickr entries. Two near-identical blocks that build a new entry from text set the source to Html when the text starts with "<" and to File otherwise.

I plan to rename the field to Source and update every reference. Two other options come to mind. I could wrap the field in a property while keeping the old field. Or I could add a helper such as IsFlickr. A property wrapper leaves two names for one value and does nothing about the writes in the text-handling blocks. A helper would change the shape of the conditions, and I want this step to stay a pure rename. A plain rename keeps each condition exactly as it is, so each old expression and its new form can be checked against each other.

The conditions have to come across unchanged. Most compare with ==, but the resize check uses != PoiEntry.PoiSource.Html, and that must stay an inequality, or Html entries would start being redrawn through FitImageToBox. In the selection handler, Flickr entries must still force both commands off after the count-and-selection check. The two text-handling blocks must keep writing Html in the "<" branch and File in the else branch, along with the same FilePath, Name and HTML assignments.

The field is used well outside this panel. PoiLayerManager filters Flickr entries when deleting and skips them when writing, and sets File or Html while parsing saved POI data. POIControl uses it to enable the open-folder command, for previews, for the multi-selection labels, and for the delete loop that skips Flickr items. Documentation checks it before opening a PDF. All of these must move to the new name together, or the build breaks. The same pass can also rename other unclear members these files touch, such as bool_3 on the map panel's method_12() result and gstruct16_0 in the GPS reading code, as long as each keeps the same meaning. I still need to check whether anything finds the field by its name at runtime, for example through reflection or a serializer. The save-file parser in PoiLayerManager works by tags, not by member names, so that part is probably unaffected.

Other files I have not opened may use the field as well. The compiler will list them, so I will not try to list them by hand.

A test should pin down the behaviour, not the name. Selecting a Flickr entry leaves remove and edit disabled. Pasting or dropping text that starts with "<" creates an Html entry that carries the HTML. Any other text creates a File entry whose FilePath is set. A Flickr entry in a loaded list is still removed from the list and from the layer. If these pass both before and after, the rename has kept behaviour intact.